When an SDT with date-time members such as Fchdescarga or Fchemail is filled from XML or JSON through its string-typed property, the time of day is dropped and only the date survives. Incoming timestamps should keep both date and time after a round trip.

In this SDT, the string properties for Fchdescarga and Fchemail read the value through GxDatetimeString, which formats a full date-time. Their setters, though, parse the incoming string with DateTimeUtil.CToD2, which probably only parses the date part. So a value that leaves as a full timestamp comes back with the time lost. The fix is to parse with DateTimeUtil.CToT2 so both directions handle date-time. I am not changing the typed DateTime properties: those are already right. The same mismatch shows up in many other SDTs, so those setters need the same change. Some of them carry comments saying this path skips SetDirty, and I leave that behavior as it is.

A test should serialize an instance with a non-midnight time and deserialize it, then check that the time survives. A date-only or empty string should still parse, and it is worth checking how CToT2 handles those inputs.